When a stored font string has a size line that fails to parse, the reporting code ends up with a font size of 0 instead of the intended default of 9. It should fall back to 9 in that case, so that malformed settings still give a usable font.

The font string starts with a digit for the FontStyle flags, followed by the font name, and optionally a newline and a size. The code sets fontsize to 9, then searches for Environment.NewLine starting at index 1. If it finds one, it calls float.TryParse on the text after the newline, passing fontsize as the out argument. TryParse always writes its out parameter and writes zero on failure, so the default of 9 is overwritten. An empty or garbage size line therefore yields 0, and the existing comment even admits this. A zero size is probably invalid when a Font is built later.

I'll parse into a separate local and copy it into fontsize only when TryParse returns true. Resetting to 9 in an else branch would also work, but it repeats the literal. When there is no newline, the default stays 9 as before. The settings page has the same pattern with Decimal.TryParse, so it needs the same fallback to 9. Tests should cover a valid size, an empty size line, a non-numeric size line and a string with no newline.